The constructor of the Weapon class that parses a weapon block from the tokenizer uses meaningless local names: text, text2, text3 and num. Anyone reading or extending the parser has to work out that these hold the current token, the part before the colon, the part after it, and the colon's position. Please give these locals names that say what they hold. Parsing behaviour must not change at all: the same keys are recognised, the same conversions and speed scaling for non-ally weapons apply, and parsing still stops at the closing brace.

The Weapon constructor walks tokens from st until it meets "}". It skips any token without a colon. For the rest it splits the token at the first colon and dispatches on the key: "type", "firedelay", "firegap", "minlength", "spreadgap", "bullet" and probably more further down. The split uses four locals, text, text2, text3 and num. Their names carry no meaning, so every branch reads as text2.Equals(...) and Convert.ToInt32(text3). The comments already in the method explain the behaviour well, but the variables themselves do not.

I'll rename text to line, text2 to key, text3 to value and num to colon. Each name matches how the variable is used: the raw token, the field name before the colon, the payload after it, and the colon's index. The logic stays as it is. It still uses IndexOf(":") with the -1 check, Substring(0, colon) and Substring(colon + 1). isAlly still selects between the raw integer and the value divided by SaveData.speedUPFactor for firedelay and firegap. minlength is still clamped and copied to minlength2. Pulling the key dispatch into a dictionary or a switch might look tidier. I'm avoiding that here because the bullet branch reads further tokens from the same tokenizer, so the order of branches matters. A pure rename keeps the review trivial.

Because key and value are declared at method scope and assigned on every iteration that finds a colon, the rename has to reach every branch in the method, including those after "bullet" that I'm not focusing on. One stale text2 or text3 would fail to compile, which at least makes a missed spot obvious. I should also check that none of the new names shadow a field or parameter of Weapon. A field called value or key would change what an unqualified reference means. The existing assignments use this. explicitly, which helps, but the declarations still need a look. The comment about tokens without a colon stays correct as written.

No behaviour changes, so existing tests should pass untouched. If a parsing test doesn't exist yet, it's worth pinning down a block that mixes keys, a colon-less token and a closing brace. It should check type, minlength clamping to at least 1, and the non-ally firedelay scaling, for example 10 becoming 6 with a factor of 1.5 as the comment states.